When a host name is given to the REST endpoint parser, a customer sub-domain in front of the server name gets lost. "acme.host.net" is treated as a plain host, and no customer is recorded. That means a deployment addressed per customer cannot be reached by typing its host name. The parser should recognise the leading label as the customer and keep the rest as the server, for real domains and for local test servers such as "acme.localhost" or "acme.127.0.0.1:5080". Bare hosts like "host.net", "localhost" or an IP address should keep having no customer.

Right now ParseFromHostname strips an "https://" or "http://" prefix, trims trailing slashes and passes the whole remaining string as the host to RestApiEndpoint, with null as the customer argument. So a customer prefix ends up inside the host. I want to split off the first label when what follows it still looks like a server. To do that I need the bare name without port or path, and IsLoopback already contains exactly that logic: it cuts at '/', keeps the bracket part of an IPv6 literal and drops a ":port". I'll pull it out into a NameOf helper and use it in both places, instead of writing a second parser that could drift from the first.

The rule is: take the text before the first dot as the customer only if the whole name is not an IP address, and only if the name after that dot either contains a dot or is "localhost". IPAddress.TryParse on the full name keeps "127.0.0.1" from splitting. Checking the remainder keeps "host.net" whole, because "net" has no dot. It also makes "acme.127.0.0.1:5080" and "acme.localhost" split correctly. An IPv6 literal has no dots, so it stays intact. One consequence to accept: a bare three-label domain like "api.host.net" would be read as customer "api". Tests should pin down each example in the doc comment, including the port and the scheme prefixes, plus "localhost" and a bracketed IPv6 host. Callers that check the endpoint's customer probably need a look too.